The custom web-agent client wrapper no longer fits the shared integration client contract or the types its underlying implementation now returns. The contract now expects an operation for dismissing an employee, and it names the contribution result tuple `clientReferenceId` and `updatedContributions`. The implementation's supported-operations flags, transaction types and funds-transfer types are probably separate types from the application's own enums. The wrapper should satisfy the current contract again. It should translate those values into the application's types, and it should make clear that dismissing an employee is not available through this client.

This wrapper forwards every call to `_clientImplementation` and maps what comes back. `SupportedOperations` is returned directly. `Contributions` returns a tuple named `referenceNumber` and `successfulContributions`. The transaction-history and transfer mappings copy `t.TransactionType` and `t.Type` straight into the application's DTOs. That only works while the implementation and the application share the same enum types. The implementation probably now exposes its own types alongside the move to the new integration library. If so, those assignments and the property no longer type-check. Separately, the client interface gains a dismiss-employee member that this class does not provide.

I'll fix the types with explicit casts: `(SupportedOperations)` on the property, `(Data.Enums.TransactionType)` in the transaction mapping, and `(Data.Enums.FundsTransferType)` in the transfer `Select`. I could write a member-by-member switch, or map by name, but that is more code for enums I expect to mirror each other. The catch is that a numeric cast is only correct when the underlying values line up. `SupportedOperations` is probably a flags enum, so every bit has to match too. A renumbered or missing member would map silently to the wrong value, or to an undefined one. I still need to confirm both sides agree. The tuple rename to `clientReferenceId` and `updatedContributions` lines the signature up with the contract and the other wrappers. Callers reading the old names will need updating.

For `DismissEmployee` the wrapped implementation has nothing to delegate to. I'll log the call like the other members do, then throw `NotSupportedException`. Returning `ResponseStatus.Failure()` is the other option, but it would look like a rejected request rather than a missing capability. I need to check that the cast `SupportedOperations` value doesn't advertise dismissal, or callers will reach the exception. The transfer mapping stays lazy as its comment says, so the cast runs on every enumeration. That is harmless.

Tests should pin down three things. `DismissEmployee` throws `NotSupportedException`. Every transaction type and funds-transfer type from the implementation maps to the application value of the same meaning. A representative set of supported-operation flags survives the conversion unchanged.